When the demo charts' rolling buffer passes index 900 and scrolls back by 100 rows, the newest sample ends up replaced by stale data, and any column past the eighth does not scroll at all. The scroll should carry every written row and every column so the plotted series stays continuous.

Today, when Ebuffindex goes past 900, the loop copies rows 100 to 899 of columns 0 to 7 down to rows 0 to 799, and the index then drops by 100, so 901 becomes 801. Row 900 is the highest row written, though, so its value is never moved. After the shift, row 800 still holds its old contents instead of the latest sample. This is an off-by-one: the copy needs 801 rows, from 100 through 900. The column count is also hard-coded to 8, so if CacheData has more columns, the extra ones never scroll.

I'm keeping the separate buffer so reads and writes within a column never overlap, and I'm widening it to 801. For the column bound I'm using CacheData.GetLength(1) rather than another literal, so the loop follows the array's real shape. The source index now reaches 900, so CacheData needs at least 901 rows. I still need to check how each demo allocates it. The same copy-and-scroll block appears in several demo files, and they all need the same fix. I also need to update the comments that describe rows 100 to 899 and columns 0 to 7. A test should fill the buffer with distinct values, trigger the shift, and check two things: row 800 equals the old row 900, and every column shifted.